When a channel group and one of its own channels are selected and deleted together, undoing the delete puts that channel back twice, so the record ends up with more channels than it had before. Deleting overlapping selections of event groups and single events has the same kind of problem. Undo should restore each item exactly once.

The delete command gathers what it removes into `_events` and `_channels`. For channel nodes it adds the node's own `PQChannel` and then walks `GetAllChildren()`, adding every child channel too. The comment already admits that a channel selected directly and also reached as a child gets added twice. The events branch behaves the same way. `VoltageEventsGroup` adds all of `_parentRec.PQEventGroups`, and a single `VoltageEvent` node adds its event again. Deleting a duplicate is probably harmless, but undo probably re-adds every list entry, which would explain the duplicate on restore.

I could collect into a set, but the lists are probably used in order for undo and redo elsewhere, so I'm keeping them as lists. I'll guard each add with `Contains` and use `Except(_events)` for the group add. Selection order doesn't matter this way: a group first and then its channel, or the channel first and then the group, both dedupe. The comment needs to say "added once". The test should delete a phase group together with one of its child channels, check that the channel count drops by one, then undo and check that it is back to the original count.